The chat-place manager's lookup method is named GetActiveActiveChatPlacesByName, with "Active" doubled and the plural "Places", even though it returns one chat or null. The add and remove methods also name their argument backgroundPlace, although it is a chat place. These names mislead anyone reading the public interface. The lookup should be called GetActiveChatPlaceByName, with the same behaviour, and all callers and tests should use it.

The manager holds _activeChatPlaces. Its lookup returns the first entry whose GetActiveChatPlaceName() exactly equals the given name, or null. GetLastUsedChatPlace lazily fills _lastUsedChatPlace through that lookup, using DefaultLastUsedChatPlaceName. AddActiveChatPlace adds only if the item is not already in the list. RemoveActiveChatPlace takes the item out and clears the cache when the removed item is the cached one. None of that logic needs to change. The trouble is naming only: "ActiveActive" reads like a typo, and "Places" suggests a collection where the method returns a single IChat. The backgroundPlace parameter names look like they belong to an unrelated concept. I'm renaming the method to GetActiveChatPlaceByName and the parameters to chatPlace.

Because this is a public member, I also rename it in the interface that declares it and at every call site, including the internal call in GetLastUsedChatPlace. I considered keeping the old name as an obsolete forwarder, but the callers I know of are inside this code, so a clean rename is simpler. Other callers still need a search. Renaming a parameter in C# can break callers that pass arguments by name, so that needs a check too. The existing test already covers the behaviour that matters: lookup by name finds the chat, and both the lookup and GetLastUsedChatPlace return null after the chat is destroyed. It only needs to call the new name.